The enum member for the financial-accounting bilanz type in BuchungBilanzTypen is currently called Fibu. That name is a cryptic abbreviation and sits awkwardly next to spelled-out members such as Handelsrechtlich and SummenSaldenbilanz. It also shares its name with ReportTypes.Fibu, which is easy to confuse with it when reading report code. The member should get its full, descriptive name, and every place that uses it should follow. Behaviour must not change. In particular, the "Fibu" labels and suffixes that users see in status texts, printouts and report names must stay exactly as they are.

In this file, the Sachkonten/Saldo check loops over a single-element array that holds BuchungBilanzTypen.Fibu. That value passes the AbschlussBilanz guard outright. It selects the "(Fibu) werden geprüft..." status message and takes the branch that loads Kontenwerte for the current and next Wirtschaftsjahr with an empty konto filter. Later it decides whether a saldo is recorded into sachkontenFiBuSaldos. All five places refer to the enum member by name, so only those identifiers need to change.

The need is readability rather than a defect. Fibu is cryptic next to spelled-out members, and ReportTypes also has a Fibu, so a line like "case ReportTypes.Fibu: bilanzTyp = BuchungBilanzTypen.Fibu" reads ambiguously. I could add Finanzbuchhaltung as an alias and mark Fibu obsolete. That would leave two names for one value and push every call site to migrate anyway. Since every reference I know of lives in this solution, I prefer a straight rename. I keep the underlying numeric value so that anything persisted or mapped by integer keeps working. Whether any mapping goes by the member's name (serialization, string parsing, database text columns) still needs a look before I rely on this.

The string literals stay untouched on purpose: the "(Fibu)" status text here, the "Fibu" returned by the Typ2 display and by ConvertAbstimmBereich, the "_FIBU" report suffix and the "Fibu"/"SB"/"HB" tag in the Kapitalkontenentwicklung status. They are user-facing and unrelated to the identifier. Other files need the same rename: the ShowKontoblatt default parameter, the booking factory's EB/JvZ restriction and SbExport flag, the validation checks for ImportPool, StatusFiBu and HasBuchungen, the correction counter, and the report key selection. A compile-wide search for BuchungBilanzTypen.Fibu should come back empty, and the compiler will catch anything I miss.

A test should confirm that the renamed member keeps the same integer value as before. It should also check that the display helpers still return "Fibu", that the report suffix is still "_FIBU", and that creating a Finanzbuchhaltung booking with a Buchungsart other than Eb or JvZ still throws ArgumentException.